When the server sends a "claimed" list for a time-limited goal activity that has the same length as the cached list but holds different goal ids, the cached claimed state is kept. Goals then show the wrong claimed status. The cache should follow the server whenever the ids differ.

Right now Decode rebuilds _claimed from source["claimed"] only when the ArrayList count differs from _claimed.Count. If the server swaps one id for another and keeps the length, the stale ids stay, and IsClaimed-style lookups through _claimed.Contains return wrong answers. The existing comment even records this gap. The rebuild loop isn't shown in full. It probably parses each entry with long.TryParse and keeps only positive values, so a raw count comparison also misfires when the server list holds zeros or unparseable entries. Then the counts never match, and the list is rebuilt on every decode.

I'll compare using the same rules the rebuild probably uses. I parse each entry, keep only ids above zero, and compare count and order against _claimed. This keeps the skip-when-unchanged behaviour but catches same-length changes. It is order-sensitive, so a reordered list triggers a harmless rebuild. I need to check that the rebuild loop really filters the same way. Tests should cover a same-length list with different ids, which must update. They should also cover an identical list and a list with zero or invalid entries matching the cache, which must not change.